The contract menu in the hub has several tiles, and nothing checks what each one does. The three list tiles (course contracts, contracts from discount cards, memberships) should each show only their own kind of contract in the running-contracts list. The other tiles (products, all contracts, the special export of course contracts) should open their screen in the hub's page panel without any dialog appearing. A tile that shows the wrong contracts or fails to open its screen is easy to miss by hand, so both behaviours need to be held by an automated test.

The contract navigation page, frmVertagsNavigation, is reached through the hub tile tileItemVertraege. From there each tile either opens a page with a renewal grid, dGVVerlaengerung, or switches the hub to another screen. I want a test that walks every tile and checks the result, because a tile wired to the wrong filter would still open a page that looks right.

For the list tiles, I set up one participant with three running contracts. One is a plain membership. One is a course contract: its tariff has AsDefinedByCourse set and it points to a course entry. The third is a 10-visit card: its tariff has RabattkarteGet, and the contract has RabattCard and CountDatesLeft. All three date ranges cover today, so each counts as running. On each opened page I select layoutControlGroupLaufendeVertraege in tabbedControlGroup1 and set radioFilterData to 3. I still need to check in the page code what that value means. My intent is a filter wide enough that the tile's own kind filter decides what shows. The shared test database probably holds other rows. So I do not compare the whole grid. I only ask which of my three contracts appear, and require that the answer is exactly the expected one. That also catches a tile that leaks the other two kinds.

For the screen tiles (ItemProducts, tileItemAllContracts, tileItemExportContractsSpecial), clicking a tile probably replaces the navigation page in panelSeiten. So I click tileItemVertraege again before each one rather than reusing one navigation instance. I wrap the click in MitDialogen and expect no dialogs, since a stray message box would block a user. Then I assert that a visible control in panelSeiten has exactly the expected type: ProductsView, ContractsOverview or ExportContractsForCourses. Requiring visibility matters because earlier pages may stay in the panel, only hidden.

This needs no production change if the tiles already behave. It relies on the existing test helpers Mitgliedschaft, Oeffne, Feld, Hub and Klick. Putting everything in one test with two loops keeps the setup shared and makes a failing tile easy to identify from its loop entry.